Internal bill IDs are being moved to one sequence shared by every bill type. Until now each bill type had its own counter, so two bills of different types could get the same internal ID. The multi-source sell-out save test still assumes the old model. It resets the 1205 row of Xt_BillID to a fixed value and expects hard-coded internal IDs. It needs to follow the shared sequence instead: the K3 bills it creates should take the next internal IDs after the current value, whatever that value is.

Right now the test deletes the '1205' row from Xt_BillID and inserts it again with HMaxID 110500. It then expects the saved ICStockBill rows to have FInterID 110501 for the two I11SEO entries and 110502 for I11SEO2. That only works while each bill type has its own counter row. With a single sequence there is probably no per-type row left for the test to reset. Forcing the shared counter down to 110500 could also clash with IDs that other tests have already handed out. The CreateBillID doc comment and the get_MaxBillNoAndID test are being changed in the same spirit, where a second bill type takes lFirst + 1.

So I don't pin a value. Before the save I read the current HMaxID from Xt_BillID, with no HBillType filter, since there is now one row, and keep it as lID. The expected FInterIDs become lID + 1 for both I11SEO entries, which must share one bill, and lID + 2 for I11SEO2. The source bill numbers, FTranType 21, supplier IDs, entry numbers and quantities stay the same as before. I build the expected IDs as strings ("" + (lID + 1)) to match what Cells returns.

A few edge cases remain. The save with the missing scan record runs after the successful save. So the two IDs come right after lID whether or not that failing save uses up an ID. The check that FInterID 110202 and 110203 never appear still stands. The test pins down that the IDs of one multi-source save are consecutive and come straight after the shared counter, and that entries from the same source bill share one header.